In the search for goods by feature, picking a category in the combo box does not refresh the criteria grid. The grid also shows or hides spec columns according to whichever category happens to come first, not the one picked. Choosing a category should show exactly that category's features, so that users can search by them.

Today fillfgCriteria sorts adcGoodCat by CatCode and calls Find with the selected value, but it throws away the index Find returns. It then reads adcGoodCat(0), the first row of the sorted source, to decide which SpecDesc columns to hide. So the visible columns follow the first category, not the chosen one. On top of that, cboGoodCat_Change has no Handles clause, so nothing calls it when the selection changes, and the grid never refreshes. I'll assign the result of Find to Position and read the flags through adcGoodCat.Current. I'll also wire the handler to cboGoodCat.SelectedIndexChanged. Setting SelectedValue in code raises that event too, which is what a test will rely on.

One edge case: if Find returns -1 (no match), setting Position probably leaves Current where it was, and that is worth a look. A test should insert a category whose first two features are set. After selecting it, columns 1 and 2 should be visible and column 3 hidden. Typing criteria should filter the result list, and OK should hand back the chosen good.